The application's process exit codes are bare integers scattered across the startup code and the framework's unhandled-exception handlers (2, 4, 5, 6, 7, 1). Nobody can tell what a given code means without reading the source, and there is no single place that lists them, so collisions or mistakes go unnoticed. Each failure path should return a named exit code from one shared definition. The numeric values must stay the same so that scripts and tooling relying on them keep working.

Right now each unhandled-exception handler in the framework calls Shutdown with a literal. The dispatcher handler passes 2, the AppDomain handler 6, the drag-drop manager handler 7, and the operation-execute handler 5, each with the force flag true. Startup returns 4 when the application cannot be created and 1 when an unhandled application exception escapes. These numbers form an implicit contract with whatever launches the process, but nothing in the code documents it. I'll introduce one enumeration, ApplicationExitCodes, with members named for each failure path and explicit values matching the current literals. Every call site then casts that member to int. Startup's int return and Shutdown's int parameter keep their signatures, so callers see the same values.

I prefer an enum over scattered private const ints because the exit codes span both the startup code and the framework. The enum has to live somewhere both can reference, and where it goes still needs a look. Explicit values on every member matter: if I relied on implicit ordering, a reordering could silently shift codes. I should also grep for any other Shutdown calls or numeric exit codes I might miss, including a success value. A test should pin each enum member to its current integer, so that a change to any value fails loudly.